In the key-press handling for text boxes, a non-blank selection is deleted before the validation check runs, and this happens for every key. That includes control keys such as Backspace or Ctrl+C, and keys the check goes on to reject. The result is that a rejected character, or copying a selection, quietly destroys what the user had selected. The selected text should only go away when a typed character actually replaces it. If the key is refused, the text and selection should stay as they were.

Right now, when `SelectedText` is not blank, the handler builds the `InputClickKeyPressEventArgs` with the selection's start and length. It then removes that span from `txtBox.Text` and puts the caret at the start before calling `checkDelegate`. Nothing ever undoes this. If the check sets `Handled`, the key is swallowed but the deletion stands. Control characters like Backspace or Ctrl+C also go through the same removal path, so copying a selection cuts it.

I'll capture the original text, `SelectionStart` and `SelectionLength` up front. The removal will only happen when `char.IsControl(e.KeyChar)` is false, and I'll track whether it happened. After the check, if I removed text and `check.Handled` is true, I restore the text and reselect the original range. The press args still carry start and length for control keys, so checks keep the same information either way. Whitespace-only selections stay untouched as before.

The same logic exists in `InputKeyPressCheck` in another file, and its doc comment needs to match, so I'll update both together. Tests should cover these cases:
- A rejected printable key leaves the text and selection intact.
- An accepted key still removes the selection.
- Ctrl+C and Backspace with a selection do no pre-removal.